The social test suite has no coverage for the Masters contest or for the star agency screen. I want tests for three things. Pressing the Masters button should build its screen under the configured parent, request the contest schedule, and register itself with the masters system. Each Masters server answer that comes back with a time-error result (registration, vote, vote reward, ranking, canvassing, ask rank) should mark the contest as timed out. The star agency screen should open the lobby for players who belong to an agency and the agency list for everyone else. Regressions in these flows would otherwise go unnoticed.

The suite already has a set of helpers that the other regions rely on. These are scene.LogIn, the app object, baseData, Push for injecting server packets, Set, Get and Fill for wiring serialized fields, and LoginScene.StepUntil for pumping frames until a condition holds. Nothing in the file touches MastersUIManager, mastersSystem or StarAgencyManager yet. I want two new regions, Masters and Star agency, built on those same helpers and following the patterns the earlier regions use.

For the Masters button, I create the GameObject inactive. That lets me add MastersUIManager and set its private parentGO before any Awake or OnEnable runs, and only then activate it. Before the click I assert that mastersSystem.iMinWeeklyScheduleDBFID is -1, so a later change in that value shows the click caused the request. I send OnClick the same way a button would, and check three things. The rootGO it builds must be parented under the configured parent. The schedule id must eventually move off -1, and StepUntil covers that round trip. Afterwards, mastersSystem.uiManager must be the same component instance. I do not assert how the screen requests the info, only the observable result.

The time-error case is the same six times over, with only the packet name and the result enum changing. Writing six separate facts would duplicate everything, so I use a Theory keyed by packet name. The test builds the answer type JSONPG_MtoC_<name>Result by reflection from the assembly that holds PacketID, casts it to JSONPG_ResultBase, and sets Result. It then parses the matching ENUM_JSONPG_MtoC_<name>Result PacketID value. The risk is naming: if a class or enum member does not match that convention, Activator or Enum.Parse throws. That fails loudly, which is acceptable. I need to confirm that all six types derive from JSONPG_ResultBase. The assertion is that mastersSystem.isTimeOut eventually becomes true.

For the star agency, membership is driven by baseData.iStarAgency. I use a nonzero id (9601) for a member and 0 for a non-member, and I assume zero means "no agency". That assumption needs a look in the star agency code. The manager is created inactive, has its panels filled via Fill, and is assigned to starAgencySystem.m_StarAgencyManager before activation, so the open logic finds it when it runs.

The test waits until the expected panel is active and agencyRankPanel is not. It then asserts that agencyListPanel's active state matches whether the list was expected. That last check means that for members the list panel is closed, so the lobby does not simply appear alongside the list. No production code changes are needed; this is only tests.